Several host jobs open a sequence file and look up a step by name in MainSequence's Main group, each with its own copy of the loop. The copies disagree: some stop at the first matching name and others keep scanning, so the last match wins. Every job should find a step the same way, from one shared place, so their behaviour agrees.

Right now this file has a private static FindStep that walks the Main step group and returns the first step whose Name equals stepName, or null. Two methods here call it. Other jobs inline the same loop. Some add `&& step == null` to the loop condition, so they keep the first match. Others have no early exit, so they overwrite step on every hit and end up with the last match. That difference only shows when two Main steps share a name, but it is a quiet inconsistency between jobs. I will move FindStep, unchanged, to Program as internal static, with a short comment. This file then calls Program.FindStep, and so do the inline sites. Program already holds shared helpers such as the Job factory, so it is a natural home. Keeping first-match semantics matches both this helper and most of the loops.

The jobs that used last-match now pick the first duplicate. I accept that change on purpose. A missing name still yields null. Most callers return 2 in that case. One site that uses a[1] does not check for null before it goes on, and that keeps its current behaviour. This file's first method also uses the step without checking. A test should pin down first-match on duplicate names and null when no step matches.